The greyscale range on a modifier image is a public field that anyone can overwrite, so it can drift out of step with the image's min/max greyscale. It should always equal max minus min, so the heightmap scaling that uses it stays consistent.

Right now `imageGrayscaleRange` is a plain public float, defaulting to 1. It is kept in sync only because the `ImageGrayscaleMinMax` setter recomputes it whenever the min/max changes. Nothing stops other code from assigning the field directly. After such a write, the stored range no longer matches `ImageGrayscaleMinMax.y - ImageGrayscaleMinMax.x`, and any later use of the range silently produces different scaling.

Rather than keep a cached copy and hope no one writes to it, I'll make the range a read-only property computed from `ImageGrayscaleMinMax` each time it is read. With no side effect left in its setter, the min/max can become a simple auto-property, keeping its (0, 1) default so the default range stays 1. Because the property name stays `imageGrayscaleRange`, readers keep compiling. Any code that assigns to it will now fail to compile, so I need to find those writers in other files and have them set `ImageGrayscaleMinMax` instead. It's also worth checking whether anything relied on the old public field being serialized; it probably didn't, since the value is derived. A test should set `ImageGrayscaleMinMax` to a few pairs and check that `imageGrayscaleRange` always equals y minus x, including the default of 1.